Several parts of the SQL-backed computer repository give wrong results. Saving a computer writes its DNS information to the DNSInfo column as the raw list object, not as readable data. The computer select does not read the asset tag. Extra-field ("edf.") column names are cut up wrongly, and a lookup that finds no row has no clear result. The extra-field data loader checks for duplicates on the wrong column. The processor speed search field says GHz but returns the raw stored speed. These should be fixed so that stored data, searches and reports are correct.

The DNSInfo save passes argComputer.Dns straight to AddQuickSetData as SqlText. Dns is a list of DNS entries, not a string, so the column probably ends up holding the collection's type name or nothing useful. I will write the first entry as one string: hostname, suffix and the search server order joined with semicolons, separated by colons. If Dns is Nothing or empty, I pass Nothing so the column stays null rather than holding an empty string. SearchServerOrder can be Nothing on its own, so I put an empty list in its place before String.Join. A null Hostname or Suffix just becomes empty in String.Format. Only the first entry is kept. I still need to check that the reader of DNSInfo expects this format, and whether a colon inside a hostname could break its split.

The computer select lists Computers.Domain and Computers.DNSInfo but not Computers.AssetTag. I will add that column next to them. The row mapping that fills the asset tag probably needs a look so that it reads the new column.

For extra-field columns, the test is ToLower.StartsWith("edf."), but the name is taken with Replace("edf.", ""). That is case-sensitive, so "EDF.Foo" keeps its prefix. It also removes "edf." wherever it appears, so a field whose own name contains that text gets mangled. Substring(4) removes exactly the four prefix characters the test already confirmed. After that the escaping of backslashes and quotes stays as it is. At the end of this branch the code only returns inside the Using when the dataset has a row. Otherwise it falls out of the If block. I will add an explicit Return "" so a missing value gives a defined empty string, the same as the other no-data paths are probably meant to.

In the extra-field data loader, efID is read from row.Item("Id") and then tested against idList. The new ManagedExtraFieldData takes its ExtraFieldId from row.Item("ExtraFieldId"). The duplicate check should use the same key, or two rows for the same field but different row ids both get through. I will read efID from ExtraFieldId.

The processor speed search column has the description "Processor speed for the computer in GHz." but returns ROUND(MIN(Speed), 2) directly. Inv_processor speed is probably stored in MHz, so I will divide by 1000 inside the MIN subquery and keep the IFNULL to 0 and the two-decimal rounding. Any saved searches that compare against the old MHz numbers will now behave differently, and that may need to be noted.

Tests should cover these cases. Saving a computer with one DNS entry gives the expected colon-and-semicolon string. An empty or Nothing Dns gives null. A null SearchServerOrder gives an empty trailing segment. An upper-case "EDF." column name and a name that contains "edf." inside it both resolve to the right field. A missing extra-field value returns an empty string. Two rows with the same ExtraFieldId produce a single entry. A 2400 speed reads as 2.4 in the search column. The select should also return AssetTag.